After a futures login through LoginWindow, the product still treats futures as not logged in. Clicking trade again starts a second login instead of telling the host that a trade main window is already open. The login should record that futures are logged in with the trade main window open, so that the next trade click reports "already have main trade" to the host. The stock-option state should stay untouched. Opening the trade main window should also leave the application's main window as the data process's own. The login test should cover this path end to end.

Right now LoginWindow's final dispatcher step calls SetMainAccount and sets IsLogined. Unless the start is an account switch, it then creates a TradeMainWindow, makes it Application.Current.MainWindow and shows it. Nothing in that step tells IFlightCacheService about the login, so FlightCacheHelper.FuturesLoginState probably stays NoLogin. FutureOrderHelper's ShowFuturewMainWindow then has no sign that a main trade window is open. I'll call SetFlightState(FlightState.LoginAndTradeMain) right after SetMainAccount and before the account-switch branch, so an account switch records the state too. I'll also stop reassigning Application.Current.MainWindow and just show the new TradeMainWindow. The application's main window should stay the data process's, which ends with it. Swapping it probably ties the process's lifetime to the trade window.

The state has to go back down when the trade main window closes, or later clicks would wrongly answer "already have main trade". My understanding is that AppManager resets it then, but that path still needs a look before I rely on it. The stock-option state is a separate field and should stay at NoLogin.

The test can't run LoginWindow, because that needs WPF, so it repeats its last step the way the existing caller hand-off already does. It first asserts FuturesLoginState is NoLogin. Then it calls SetMainAccount(account81301, false) and SetFlightState(LoginAndTradeMain), and asserts the pair (FuturesLoginState, StockOptionLoginState) is (LoginAndTradeMain, NoLogin). Next it inits ApiController with "LoginType=1" and collects OnApiControllerReceiveMsg into a blocking collection. It calls ShowFuturewMainWindow(StartType.Default) and expects, within 5000 ms, a LoginNotifyMsg whose text is the integer value of LoginNotifyType.AlreadyHaveMainTrade. That confirms the click reaches the host rather than a second login.